The equidistant workpiece-profile program generation is hard to read in places. The feed rescaling for smoothing and sparking-out passes wraps every access in casts that add noise. The flag passed to AddStartAndEndCurves is named endedRightToLeft, although its own comment says a false leftToRight means the last pass ran left to right, so the name states the opposite of its meaning. Please tidy this as part of the wider cleanup, with no change in generated programs. Misleading names around direction logic invite wrong fixes later.

Today the smoothing and sparking-out loops walk each curve list in ncCurvesSmoothing and ncCurvesSparkingOut. For each curve they cast to IContourCurve up to four times just to read and write Feed. A positive feed is multiplied by smoothingFeedRatio or sparkingOutFeedRation, and a zero or negative feed is kept as it is. Then ReplaceFeed is applied with the technology feed and -2. The element type of these lists probably already exposes Feed, so the casts look redundant. I want to drop them and let the compiler confirm that, rather than keep them out of caution. If it turns out they are needed, the list type is the thing to fix, not the lambda. The odd spelling sparkingOutFeedRation stays for now, because renaming it is outside this tidy.

The bigger issue is the end-of-program flag. After the last pass flips leftToRight, the code computes !leftToRight and passes it to AddStartAndEndCurves. The comment above it explains that a false leftToRight means the last pass ran left to right and ended on the right side, where the lift-up is needed. So !leftToRight is true exactly when the run ended left to right, and the name endedRightToLeft says the reverse. I only rename the local to endedLeftToRight. Negating the expression instead would silently move the lift-up to the wrong side. The value stays the same, and the parameter name inside AddStartAndEndCurves still needs a look so it matches.

Nothing behavioural should move. Tests should pin down that only positive feeds are scaled in both passes and that non-positive markers survive. They should also check that, with an odd and an even number of passes, the final lift-up lands on the side where the last pass ended. The same kind of cleanup runs through the sibling generators in the other files.